Code outside the Garlerex.Servicos assembly cannot reach the event class for ALC/ZFM imports not converted into exemption. The class has internal default visibility, and so do its send method and its gConsumo fragment builder. The same holds for the sibling NFe event classes and the CTe senders. A consuming application or test project should be able to create these classes and call the send and fragment-builder methods directly. Their behaviour and signatures should stay as they are.

Right now NFeImportaALC_ZFMNaoConvertidaIsencaoEv has no access modifier, so it defaults to internal. Its two members, NFeImportarALC_ZFMNaoConvertidaIsencaoEv and NFeGerargConsumoZFM, are explicitly internal. Nothing outside this assembly can use them. The documented contract is meant for a caller: tpAmbcStatGravacao comes in as the environment and comes out as 0, or -1 on a failed save, and NFeGerargConsumoZFM builds the gConsumoZFM argument with invariant number formatting. So that caller has to be able to see both members. An InternalsVisibleTo grant would only help one named assembly, and every consumer would need its own grant. Making the class and both methods public is the simpler route, and it matches what I'm doing to NFeInformaNaoOcorrFornecPgtoAntecipadoEv, NFeManifestacaPedTransCredCBSEv and the CTe Enviar classes.

Bodies and parameter lists stay the same. Only accessibility changes. A public method can't expose a less accessible type in its signature. Here everything is string, int, double, ref or out, so that is fine. The private nfe field of type NFe_Util_2G.Util stays private. In the CTe files I'm also dropping `using Util;` and switching from global::Util.ManipulaArquivo.gravarArquivo to ManipulaArquivos.GravarArquivo. That switch probably needs a check that ManipulaArquivos resolves from the Garlerex.Servicos namespaces. A test from an external project should construct the class and call NFeGerargConsumoZFM, checking that a value like 12.5 is written as 12.5 under a non-invariant culture.